The action classes repeat `GetComponent<ListScript>()` on every use of the list and use vague local names such as `obj`, `res` and `effect` for unrelated things. I want them easier to read and maintain, with no change in what any action does at runtime.

In this action, when a list exists, the code fetches the `ListScript` component and calls `Add(objName, description)`. If the result is null it calls `Fail()`. Otherwise it copies each button from the interactable onto the new entry and flags the one whose name matches the default icon. If there is no list, the action stays running. The component lookup and the name `obj` make the intent harder to see. My plan is to call `Add` on `list` directly and rename `obj` to `entry`. That only compiles if `list` is now the `ListScript` itself, so how `list` is obtained still needs a look. It has to yield the component, and `if (list)` must still be false when no list exists.

The sibling actions for Remove, Clear, Hide and Show need the same direct-call treatment. The other renames (`portalObject`, `furnitureObject`, `entityObject`, `activeObject`) and the redundant casts and `ToString()` calls are cosmetic. Tests should confirm that behaviour is unchanged: a null `Add` fails before any button is copied, a missing list leaves the action running, and the default button is still flagged.